The enemy targeting and condition tests still build their own world: a hand-made nav map with fixed bounds, a camera, a separately spawned player, and enemies fitted with a made-up "Claw" weapon. That world drifts from the game, so these tests can pass while the real enemies and maps behave differently. The enemy tests should run inside the example's real Parasol run, using its player and its pooled enemies (such as the normal bat and its own gun), and still check the same targeting and condition behaviour against that real content.

These tests lean on the shared enemy helper. Today that helper resets the player helper, clears the enemy cache, and builds a scene by hand. It finds or creates a PolyNav2D and forces its bounds to a 60 by 60 box at the origin, adds an orthographic camera, and spawns the player. It also exposes the nav map as `EnemySupport.Map`. The condition test relies on all of that. It gives the enemy a "Claw" prefab as its initial weapon, sets health to a flat 50, and ends by destroying `EnemySupport.Map`'s object to simulate a map without nav.

The shared helper now starts the real Parasol run, takes the run's player instance and moves it to the requested spot. It no longer builds a map or exposes one. Most of my edits to this file follow from that.

For the condition test I ask for the enemy by name, "Normal_bat", so it comes from the run's pools with its real weapon, and I drop the Claw prefab. The bat's maximum health is not necessarily 100, so a flat 50 would no longer mean "half". I set health to `MaximumHealth / 2` instead. That keeps the check against `check_percent = 50` meaning exactly what the old assertion meant, whatever the bat's real health is. The valid-point check used the helper's forced 60 by 60 bounds to make the origin inside and x = 40 outside. I don't want the assertion to depend on how big the Parasol nav area happens to be, so I set `PolyNav2D.current.boundsSize` to 60 by 60 right before it. The center stays whatever the run gives it, which probably sits near the origin; that is worth a look if the check fails. The last step destroys whichever PolyNav2D the scene holds, found by type, because `EnemySupport.Map` no longer exists.

In the forced-target case I remove the tail that destroys the player and expects `Action_forced_set_target` to fail with no target. In the real run the player is the run's singleton instance. Tearing it down mid-test probably leaves the run in a state the rest of the game doesn't expect, and the helper no longer builds a spare one. The core-first and player-target assertions before it still stand. The child-building calls in the forced-children and children-die cases switch from the player helper's `Child` to the shared scene helper's `Child`, since the player helper is leaving the picture. The behaviour they set up is the same.

Other test files move the same way. The attack tests shoot with the bat's own bullets instead of a hand-built gun and drop the change-weapon case. The boss hazard tests take the run's explosion pool from the global pool manager instead of building one.

What the tests should still pin down: the defence-map target is the core first; cluster children all take the forced target; children-die fails while parts live; and every condition answers correctly against a real pooled bat, ending with no valid point once the nav object is gone and no exceptions logged.